The COM interop interface IGRSummaryBox marks its type-library attributes with bare numbers. It uses 4288 for the interface and 0x40 for the hidden members. A reader cannot tell what those values mean without looking up the type-library flag tables. That makes the declarations hard to review and easy to get wrong when editing. The same pattern appears in sibling interfaces such as IGRMemoBox, IGRChart and IGridppReport.

The wanted outcome is that these attributes state their meaning in readable form, in a consistent style across the interop interfaces. Runtime and COM behaviour must stay exactly as it is today.

Right now IGRSummaryBox is declared with `[TypeLibType(4288)]`. Several members carry `[TypeLibFunc(0x40)]`: `_ObjSave`, `_ObjLoad`, `_FetchExportData`, and the getters of `_RealViewBackColor`, `_CursorHandle` and `_ExportXlsFormat`. Both attributes have constructors that take a short and constructors that take the matching flags enum. The literal here binds to the short overload through constant conversion. The stored values are correct, but nothing in the source says what they are. Someone checking whether `_ExportXlsFormat` is meant to be hidden from type browsers has to decode 0x40 by hand.

Decoding the numbers tells me what to write instead. 4288 is 0x10C0, which breaks down into three `TypeLibTypeFlags` values: FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). So the interface is a dual, non-extensible, dispatchable interface, which fits an IDispatch-derived automation interface like this one. On the member side, 0x40 in `TypeLibFuncFlags` is FHidden. That matches the underscore-prefixed names of these internal members. One trap is that 0x40 means FDual for types but FHidden for functions, and mixing them up would silently change meaning. That is a good reason to spell the flags out.

I can think of two ways to make this readable. I could leave the numbers and add comments, or I could switch to the enum constructors. Comments can drift away from the values they describe. The enum form lets the compiler check the names, and the value is the same either way. The sibling files already need the same cleanup: IGRMemoBox and IGRChart use `(short) 4288` or `(short)0x40`, and IGridppReport writes the same type value as `0x10c0`. Using one spelling everywhere, `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden`, makes the files comparable at a glance.

Placement needs some care. On the properties, `TypeLibFunc` sits on the get accessor, not on the property itself. I keep it exactly where it is, because moving it could change what COM type-library export sees. I also leave DispIds, `MethodImpl`, `MarshalAs` and `ComAliasName` untouched, along with the order of members in the interface. For a ComImport interface, vtable layout follows declaration order, so reordering anything would break calls into the native component. Members such as `_HasCustomDrawScript` carry no `TypeLibFunc` today, and I don't add one. This is a notation change, not a change to which members are hidden.

The sibling interfaces get the same edit. Other files in the library probably contain more instances, and I still need to search the project for remaining `TypeLibType(` and `TypeLibFunc(` uses with numeric arguments. While doing that, I check each numeric type value against the flag breakdown. If a different combination turns up somewhere, it needs its own decoding rather than a blind copy of this one.

A test should use reflection. It reads `TypeLibTypeAttribute.Value` on IGRSummaryBox and asserts that it equals the three-flag combination, whose numeric value is 4288. It also reads `TypeLibFuncAttribute.Value` on `_ObjSave`, `_ObjLoad`, `_FetchExportData`, and the get methods of `_RealViewBackColor`, `_CursorHandle` and `_ExportXlsFormat`, and asserts FHidden. That fixes the behaviour in place: the change is correct if and only if every stored flag value is identical to before. The same checks can be run over the sibling interfaces.